The transport request validator decides whether payment details are required by comparing the payment type ID against the bare numbers 20 and 30. A reader cannot tell which payment types those numbers mean, and the rules could quietly break if the payment type definitions change. The checks should refer to the named payment types from the domain, and the comments should name them too. The behaviour must stay exactly the same: a first detail for types above 20, and a second detail for type 30.

Right now the validator's rule on TransportRequestPaymentDetail requires a non-blank detail only when TransportRequestPaymentTypeId has a value greater than 20. Otherwise it returns true. The rule on TransportRequestPaymentDetail2 requires a non-blank second detail when the type ID equals 30. Both numbers are magic literals. The only hint at what 30 means is the localization key, which ends in PercentAdvanceThenAfterDocument. The domain already has a TransportRequestPaymentType enum, and it probably has AdvancePaymentAfterDocument as 20 and PercentAdvanceThenAfterDocument as 30. Before relying on that, I should check those values in the enum.

I will keep the comparisons exactly as they are and only swap each literal for the enum member cast to int. The first rule still uses strict greater-than, and the second still uses equality on the nullable int. An alternative is to move the logic into something like a "requires detail" property on the enum, but that changes the structure for no gain here. The cast keeps the meaning readable. The only new thing the file needs is a using for CaldeTec.Core.Domain.TransportRequests. I need to make sure the enum's name does not clash with anything in CaldeTec.Core.Domain.Transport, which is already imported.

The edge cases stay as they are. A null type skips the first check, and null == 30 is false, so the second rule passes. Type 20 itself does not require the first detail. Tests should pin down behaviour at the boundaries: 20 passes with an empty detail, a value above 20 fails with an empty detail, 30 fails without Detail2, and a null type passes both rules. I'll update the comments to name the enum members.